The tap-to-fill progress bar used by the tub ride has no test coverage. Its behaviour needs to be locked down. Taps made before the bar accepts input must do nothing. Once accepted, each tap should add a fixed share of the remaining gap, and the foreground texture should be drawn at the matching width. With no touches, the bar should drain, but never below the level it had already held. Without a test, a regression here would break the ride unnoticed.

I want a test in RideTests that builds a "Tub" object carrying a ProgressBarGUI. I give it named background, foreground and damage textures, a progress rect at 10,10, and an m_fNoTouchSubPercent of 0.1 so the drain is visible. A small local Tap helper makes a Began touch at one position for one frame, then clears the touches for a frame, so each tap counts once. First I tap before AcceptMouseDown and check m_fPercent stays 0. Then I send AcceptMouseDown and tap ten times. I expect 0.5, which means each tap adds a twentieth of what was left when taps were accepted. I should confirm that against the bar's code, since it could instead be a flat step or a share of the current remainder. The recorded GUI frame should then draw m_textureForeground at 100 wide, which is half of the 200-wide texture.

The drain is the subtle part. After one idle second at 0.5, the value should not move, because 0.5 is the floor set when taps were accepted. After six more taps I store the value and wait a second. It should fall, but stay at 0.74 or above and at least 0.01 below the stored value. I use ranges rather than exact values because the drain depends on frame timing. NoErrors ends the test.